Several files in the dashboard spell out fully qualified type names even where the short name resolves to the same type: System.Threading.Mutex, EventWaitHandle and EventResetMode, FrameworkElement, PixelFormats, FontWeights, Task and Regex. There is also a needless BitmapSource cast when the capture image is built. This clutter makes the startup, screenshot, updates-page and winget-logging code harder to read and out of step with the rest of the codebase. The wanted outcome is the same code, tidier, with behaviour unchanged.

In the App class, the single-instance field and its setup use long names: System.Threading.Mutex for the "Local\Evergreen.Dashboard" mutex, and System.Threading.EventWaitHandle with System.Threading.EventResetMode.AutoReset for the "Show" event. Capture casts the window content to System.Windows.FrameworkElement, passes System.Windows.Media.PixelFormats.Pbgra32, and casts the RenderTargetBitmap to BitmapSource before it calls BitmapFrame.Create. Elsewhere, UpdatesPage writes System.Threading.Tasks.Task and System.Windows.FontWeights in full, and Winget calls System.Text.RegularExpressions.Regex.Replace. The code already uses DispatcherTimer, VisualTreeHelper, RenderTargetBitmap and PngBitmapEncoder by their short names, so the long forms look like leftovers.

My plan is to use short names wherever the namespace is already imported, whether by a file using or a global using. I need to confirm that System.Threading, System.Windows, System.Windows.Media, System.Threading.Tasks and System.Text.RegularExpressions are all in scope for each file. The main risk is ambiguity. This is a WPF project, and if WinForms is also referenced, short names could clash with types of the same name. App already derives from System.Windows.Application, which probably signals exactly that kind of conflict, so I will leave that base-class qualification alone. I will also keep System.Windows.Documents.Run in UpdatesPage as it is, and change only the FontWeights reference on that line.

The BitmapSource cast is redundant because RenderTargetBitmap derives from BitmapSource. I still need to check that the uncast call binds to the same BitmapFrame.Create overload, which I expect it does. No behaviour should change. The tests that matter are a clean build with no new ambiguity errors, a second launch still signalling the first instance, a --shot run still writing a PNG at device-pixel size, and an install log name still turning "A/B" into "A_B".